When an ElectricChannelParams is cloned or copied into another channel group, its Item is lost. Also, a group A two-wire config that carries an Item is wrongly treated as empty by IsNullOrEmpty. Both should keep and respect the Item.

Right now Clone builds a new ElectricChannelParams from IsCHAGroup and Wire only, and Copy does the same with the given ChannelGroup. So the Item property comes back unset on both. IsNullOrEmpty relies on the overloaded == against Empty. That operator probably compares only group and wire type, so any group A two-wire instance of this exact type counts as empty even when it carries an Item. A configured item can therefore be thrown away twice: once when params are duplicated, and again when an emptiness check drops them.

I'll have Clone and Copy assign Item on the new instance after construction, without adding a constructor overload. In IsNullOrEmpty I'll also require config.Item to equal Empty.Item. That leaves the equality operator alone, which other callers probably depend on. Item equality here is a plain == on its type, which still needs a check. Subclasses that override Clone or Copy also need a look. Tests should cover three things: Item survives Clone and Copy, a group A two-wire instance with an Item is not empty, and one without an Item still is.